The thank-you page fills its message template by calling ParseTokensDecoded and ParseTokensEncoded on the attribute token parser. It passes the submitted XML, the template, the user, the user's time zone, a maximum length, a local date format type, several display flags, the field list and, optionally, parsing info for the current step. Nothing accepts that call today, so the page cannot fill its tokens. The page needs its message with field values, date and time tokens in the user's time zone, and step tokens filled in, HTML-encoded where asked, and cut to the given length.

This routing file already has a Parse helper. It takes the input document, the template, a time zone, a ConvertToLocalDateFormat, some flags, an options object and a function applied to each value. The other ParseTokensEncoded on AttributeToken gets its encoding differently: it clones the XmlDocument and HTML-encodes every text node before decoding. I add two extension methods on AttributeToken with the thank-you page's signature and route both through Parse. The decoded form passes an identity function. The encoded form passes HttpUtility.HtmlEncode. Encoding each value through Parse's value function means I do not copy the whole document, and the template text itself is never encoded. I need to check that System.Web's HttpUtility is reachable from this file.

Step tokens come from AttributeTokenParsingInfo, which now carries StepId and StepName. A small helper turns it into ParseTokenOptions. When the info is null or StepId is 0, it returns null, so a page with no step behaves as if no options were given. Another helper, Cut, truncates to maxLength only when maxLength is zero or more, the text is not null and the text is longer. Any negative value, including the documented -1, leaves the text whole, and 0 yields an empty string. Several parameters never reach Parse: user, isLocalUser, storedValues, hideEmptyMapTokens, useHtmlTimeZoneAttributes, fieldsList, decodePermittedHtml and allowMergeTags. Whether the page depends on any of them still needs a look.

Tests should check several things. Values are encoded but template markup is not, and the decoded form leaves values untouched. Truncation happens at exactly maxLength, and -1 returns the full text. A null result passes through Cut without error. Step tokens resolve when the info has a StepId, and they behave like the no-options case when the info is null or its StepId is 0.